Several HUD behaviours are broken. A notification queued behind the one on screen takes over its priority right away, so a later notification that should preempt it wrongly kills or is wrongly blocked. A notification asked for before its text component is ready is timed from text that does not exist yet. A button with a label but no background texture fails, and tiling buttons with wide end caps don't work. Hovering with the mouse is silent, and code waiting on a video that fails to load never resumes. All of these should just work.

In HUDNotifications, when a notification cannot show immediately, the else branch sets displayingPriority to the waiting priority before starting WaitForDisplay. The comment says this is so later kill checks compare against it. That is the bug: the urgent notification is still on screen, but a low one queued behind it lowers displayingPriority to the low value. A later medium notification that kills lower ones then compares against that value instead of the urgent one still showing. I will stop assigning displayingPriority there, so it keeps meaning "the priority shown now". WaitForDisplay sets it once the queued notification actually appears. That seems better than keeping a separate "waiting priority" field, because the kill checks should only ever be about what the player sees.

The timing bug is in the screen loop. When screen.time is zero or less, the wait is text.displayText.Length times timePerChar. If the component was just built and the HUDText is not ready, displayText is probably empty, so the wait is zero and the timing is wrong. I will yield until text.ready before reading the length. The edge case is a text that never becomes ready, which would wait forever. That matches what WaitUntilReady-style waits elsewhere probably expect, but it is worth a look.

For HUDButton, SetState writes background.texture in the Normal case, and presumably in the other states, on the assumption that a background icon exists. A label-only HUDButtonGeneric with no normalBackground has none, so this runs on a null icon. Returning early when background is null is the smallest fix, and it keeps the state switch for buttons that have icons. The tiling button whose left and right textures are wider than its rect probably computes a negative middle width somewhere in its own file. That needs to be checked and clamped so the button still lays out and takes clicks.

The rest I expect to touch outside this file. VideoObject needs WaitUntilReady to finish when the video errors, not only when it is ready, and isError should be set. Hover sound probably only plays on keyboard or axis navigation, so the mouse entering a button's rect must trigger it too. MenuButton.RenderButtonWithIcon drawn inactive over an active button's place must return false and must not take the click away from the real button.

The tests pin each of these down. For the video, a Missing Video object gets a coroutine chained through a small Then helper; after a second, isError and the waiter's flag are both true. For notifications, while urgent is up I queue a low notification, then a medium one with the kill flag. Urgent must stay on screen, then after the keypress 0123456789 shows, then medium comes first, then low, then the alpha fades to 0. A second HUDNotifications built fresh with a zero-time notification must show "early" and reach alpha 0 within a second and a half.

For buttons, moving the mouse to the centre of AV_AUDIO must set the clip to button_hover. A held then released mouse over Audio, with an inactive icon button drawn at the same spot, must return false from RenderButtonWithIcon and still toggle the audio mode. A label button and a narrow tiling button built at runtime must each count one click, and the label must show "Continue". I add the System.Collections using for the IEnumerator helper.